When register data is appended to the bytes already gathered, the code allocates and copies a combined array by hand. It should use the project's shared array-resize helper instead of duplicating that logic inline, so behaviour stays the same but the code is simpler and consistent.

Right now, when a regsGET response comes in, I turn it into abyteRegs and then hand-build a new array whose length is the gathered length (zero if abyteRet is null) plus the register length. I copy abyteRet into the front when it exists, copy the register bytes onto the tail, and reassign abyteRet. It works, but it repeats a pattern that CalriNo.CommonLib.Extension.ArrayEx.Resize already provides.

I'll compute iGathered once, resize abyteRet to iGathered plus abyteRegs.Length while keeping iGathered existing bytes, and then copy the register bytes in at offset iGathered. That assumes Resize accepts a null source and returns a fresh array in that case, which I still need to check. A test should cover both a null abyteRet and a non-empty one. Each should come out as the earlier bytes followed by the register bytes, with the continue still skipping the EventData append.